The generated wrappers that call into IL2CPP methods, such as constructors, `IsLayoutValid`/`IsLayoutAllowed`, and enumerator `MoveNext`/`Current`/`Reset`/`Dispose`, hand the runtime's exception slot over by `ref`. That tells readers and the compiler that the native side reads the slot, when it is only meant to report an exception back. These call sites should treat the slot as an output and line up with how the invoke binding declares it. Behaviour must stay the same: a native exception is still rethrown as a managed one, and successful calls still return their results.

Today every wrapper in this file follows the same pattern. It declares a local `ret` set to `default`, calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the `this` pointer from `Il2CppObjectBaseToPtrNotNull`, an argument array or null, and `ref ret`, then passes `ret` to `Il2CppException.RaiseExceptionIfNecessary`. The methods that return values then read the result. `MoveNext`, `IsLayoutValid` and `IsLayoutAllowed` unbox a bool. The two `Current` getters map a zero pointer to null and otherwise wrap it.

The problem is the parameter direction. The last argument to `il2cpp_runtime_invoke` is where the native runtime reports an exception. It is never an input, so `ref` states the wrong contract. The same `ref` to `out` switch is needed in other wrapper files, including the `HideOnHurt` iterator, the `TouchJoystick` delegate cache and joystick iterator, and `RuntimeRopeGenerator`. So the declaration of `il2cpp_runtime_invoke` itself probably takes that slot as `out`, and every caller has to match or it won't compile. I'll confirm the binding's signature before touching callers.

I'm changing the argument at each call site from `ref ret` to `out ret` and nothing else. A wrapper-level helper that hides the slot would be tidier, but it would reshape every generated method and differ from the other wrapper files. The one-keyword change keeps these methods identical in form to their siblings. I'm also leaving the `ret = default` initializations as they are, even though `out` makes them unnecessary for the C# compiler.

That initialization matters for one edge case. With `out`, C# treats the variable as assigned after the call whether or not the native function actually wrote to it. For a blittable `IntPtr` the native side gets the caller's storage directly. If the runtime writes the exception pointer only on failure and leaves it untouched on success, the zero from `default` is what keeps `RaiseExceptionIfNecessary` from seeing garbage. Whether the native side always clears the slot still needs a look. Until I know, the initialization stays.

The rest of each method is unchanged. `RaiseExceptionIfNecessary` still runs before the returned pointer is used. That ordering matters because a throwing call gives no usable box for `MoveNext` or the layout checks to unbox. The `Current` getters still return null for a zero pointer. The constructor still builds the object with `il2cpp_object_new` and the class pointer from `Il2CppClassPointerStore<EditorMapPair>` before invoking the native constructor. Other files that call `il2cpp_runtime_invoke` have to switch the same way, or the build breaks. The others that aren't covered here still need checking.

A test should pin down that the exception path survives the direction change. It should invoke a wrapped method that throws natively and confirm a managed exception comes out. It should also invoke one that succeeds, such as `MoveNext` or `IsLayoutValid` on a valid layout, and confirm no exception is raised and the unboxed bool is correct. A `Current` getter returning a zero pointer should still produce null. A clean build of every file that calls `il2cpp_runtime_invoke` is the first check, since any `ref` left behind would fail to compile against an `out` declaration.